When a field's internal name differs from its name in the geodatabase, it is not recognised as the OID, shape, length or area field. Those flags should match the field's actual database name so that special system fields are identified and handled correctly.

In Attach, the field sets IsOIDField, IsShapeField, IsLengthField and IsAreaField by comparing InternalName against the names held on Fields (OIDFieldName, ShapeFieldName, LengthFieldName, AreaFieldName). Those names probably come from the Esri table itself, so they are database names. InternalName is presumably a mapped or user-facing identifier that can differ from the underlying column. Whenever it does, every flag stays false, and the shape or object ID field gets treated like an ordinary attribute. Comparing DatabaseName instead fixes the root cause: both sides of the comparison then live in the same namespace.

I keep the exact, case-sensitive equality as it is. Whether Esri returns these names with consistent casing still needs a look, but changing that is a separate question. I should also check other places that compare InternalName with Fields' system names. A test should attach a field whose InternalName differs from its DatabaseName, where the DatabaseName equals OIDFieldName, and confirm that IsOIDField is true. A matching test should cover the shape field.